When an application prefix contains a single quote, looking up its agenda list misbehaves. The quote breaks the row filter on prefix_aplikace, so the lookup either fails or matches the wrong rows. Any prefix, including ones with apostrophes, should match its row exactly.

In both places where the agenda lists are loaded into dtsAgendoveListy and dvAgendoveListy is bound to the AgendoveListy table, RowFilter is built by joining prefixAplikace into a quoted string literal. The comment above the first one already says it: an embedded apostrophe ends the literal early. The filter expression then becomes malformed or means something else. The later checks on dvAgendoveListy.Count then read the wrong result.

DataView filter syntax escapes a single quote by doubling it. So I double the quotes in prefixAplikace before putting it into both filters, and the rest of each method stays as it is. Filtering the rows by hand in code would also work, but escaping keeps the change small and consistent. A null prefixAplikace would now throw on Replace, and the callers probably still need a look for that. A test should use a prefix with an apostrophe and check that exactly one row matches in both methods.